Loading a formula field model from JSON crashes with a NullReferenceException when FieldCode, FieldTitle, TableCode or Calculation is present but set to null. Such a field should load with that property left null instead of failing the whole deserialization.

The loader pulls each property out of jsonObj with TryGetValue and then calls result.ToString() on it. TryGetValue only says whether the key exists. A key whose value is null still returns true, so ToString throws on _fieldCode, _fieldTitle, _tableCode and _calculation. Explicit nulls in the JSON are probably common for optional fields like Calculation. I'll guard each of these four with a null check and assign null when the value is null. That keeps the meaning clear, so a missing value stays null and is not turned into an empty string. Mapping to string.Empty would hide the difference between "absent" and "blank" from callers.

The FieldId and FieldType branches parse their values in ways I haven't examined here. They may need the same care, so I still need to check them. A test should load JSON with each of the four string keys set to null and assert that no exception is thrown and that the properties come back null. A second case should confirm that normal string values still round-trip unchanged.